The method that copies a base terminal's properties onto a derived terminal object is hard to read. It uses a meaningless local name, and it looks each property up a second time just before writing it. The copy behaviour must stay exactly the same.

The copy routine sets Active and then reflects over the source terminal's type. For each property it looks up the same-named property on this object's runtime type, held in a variable called type1. It writes the value only when that property exists, is writable, and has a type with the same simple name. The write then calls type1.GetProperty(p.Name) again, even though childProperty already holds that result. The name tells a reader nothing, and the repeated lookup hides that it is the property just checked.

I rename the variable to childType and set the value through childProperty. The null, CanWrite and type-name guards stay the same, so only the readability changes. The weak name-only type match is noted in the comment; changing it is out of scope. A test should copy a populated terminal into a subclass and confirm that matching writable properties carry over while read-only ones are left unchanged.